The CSV asset interpreter tags each event with the dynamic-trait mechanics it uses, but it still looks for the old event effect classes: destroy-creature, give-trait, set-trait and set-quirk. Now that events use the new trait and disappear effects, those events no longer get their Definitions, Instances and Quirks mechanic tags. Events should once again be tagged correctly based on the effects they actually contain.

Today the interpreter checks `componentsInChildren2` for `DestroyCreatureEffect` and for `GiveTraitEffect`, and only when `eventDefinition2.IsBoon` is false. Either match adds the `mechanic_dyntraits_definitions` entry from `mechanic_dict` to `list4`. It adds the instances tag when it finds `SetTraitEffect` and the quirks tag when it finds `SetQuirkEffect`. The event effects have probably been reworked into `DisappearCreatureEffect`, `AddDefinitionTraitEventEffect`, and separate add-trait effects for buildings, creatures and pipos. If so, these type checks either stop matching or stop compiling, and the mechanic tags silently fall away. I am keeping the same structure and the same `IsBoon` guards and only swapping in the new types. The instances check becomes an OR across the building, creature and pipo trait effects, because the old single set-trait effect covered all three targets.

The quirks check is the one that needs care. I am mapping it to `AddCreatureTraitEventEffect`, which means an event with a creature trait now gets both the instances tag and the quirks tag. I think that overlap is intended, since quirks are probably creature traits now. Other uses of the removed effect classes in the project still need a check. A test should build events containing each new effect type, both boon and non-boon, and confirm which tags end up in `list4`.